Table full names and dictionary number fallbacks are built from calls into an opaque helper (`gg.ik`) whose methods reveal nothing. A reader cannot tell what separator is used or what placeholder appears for unreadable numbers. These strings should come from a clearly named, discoverable source, and output must stay exactly the same.

`OraTable.FullName` currently joins Owner and Name with whatever `gg.ik.ax()` returns. `DictRow.Number` returns `OraNumber.ToText(_row[i])` when the column exists and isn't null, and otherwise falls back to `gg.ik.dH()`. That fallback is used both when `ToText` returns null and when the column is missing or null. The names `gg`, `ik`, `ax` and `dH` are unclear, so nobody can read the intent at the call site. The methods themselves need to stay, though, because the strings they produce are what callers and dictionary output depend on.

I'll route both through a small, well-named text holder with `OwnerSeparator()` and `UnreadableNumber()`. Keeping these as method calls rather than inlining literals keeps a single source for each string. It also avoids my having to decode or restate what `gg.ik` produces. The new methods must return exactly what `ax()` and `dH()` return today, and every other caller of `gg.ik` probably needs the same move. A test should pin `FullName` for a known owner and name. It should also check that `Number` returns the unreadable placeholder in three cases: a missing column, a null value, and a value `ToText` can't render.